In the equipment tip, both the bag's tip and the role page's equipment select tip, effect names show even for effect rows that do not exist. For the iron sword, which has one effect, the screen lists stray effect-name text beside the real one. The skill tip's close button also shows when no skill tip is open. An equipment tip should show each effect name only together with its own row, and should show the skill tip's close button only while its skill tip is shown. Otherwise players see ghost labels and a close button that does nothing.

The prefab setup registers EquipItemTipView through the same EffectRows helper as ItemTipView. That helper moves each Gp_AttrObjs row into Gp_Effect and puts the matching Txts_Effect and EffectBtns entries inside that row. The equipment tip's itemEffectObjs never get moved, and neither does skillTipClose. So their visibility does not follow the rows or the skill view they belong to. When the tip hides unused rows or the skill tip, these objects probably stay visible on their own, which is why stray names and a close button appear.

The fix stays in the prefab wiring rather than in the panel code. Inside EffectRows, when the view is an EquipItemTipView, I parent itemEffectObjs[i] under Gp_AttrObjs[i]. I bound the index by both the row count and itemEffectObjs.Count, the same way the text and button arrays are bounded. For the equipment tip's registration I also put skillTipClose into skillView. While I'm in EffectRows I put PropertiesTx into PropertiesTips, so the effect description lives in its popup. The bag test then checks that the description is gone after a click on the effect button. Fixing the hierarchy once covers both the bag tip and the role page's selectTip, because both use EquipItemTipView.

In the game tests I add one helper that takes an EquipItemTipView. It walks itemEffectObjs and asserts that only index 0 is visible, since the sword has a single effect. It also asserts that skillTipClose is not visible. I call the helper with the open EquipItemTipPanel's view right after the attribute-row check in the bag flow, and with the EquipPage's selectTip after picking the sword. Both calls come before any of the tip's buttons is clicked, so they capture the tip as it first opens.